The stack-output step misreports an empty pop. When the stack it reads from has nothing left for the requested ID, its 出栈名称 reads "堆栈为空", yet the step still shows the value count from the last successful pop (2 instead of 0), and its 判定值 stays true. Downstream logic cannot tell a real pop from an empty one. An empty or failed pop should report a count of 0 and a 判定值 of false, and a successful pop should set it back to true. Also, a copied step should stop sharing its stack path with the step it was copied from.

Today Execute calls CommonMethods on the stack tool and reads its 出栈数据 as a Dictionary<string, object>. It updates 堆栈值数 only when that cast succeeds and never touches 判定值, which stays at the true set in InitializeResultData. When the stack has nothing for the ID, the stack tool still reports a dictionary. I take that to be the one left from the previous pop, since the count stays 2. Its 出栈名称 then reads "堆栈为空". So the count is stale and the verdict says nothing. A null cast has the same effect, because it leaves the old count in place.

Checking the dictionary alone is not enough, since it is not null after an empty pop. So I first compare 出栈名称 with the empty-stack marker and treat a match as no data. A missing result or one of the wrong type counts as no data as well. After that, 堆栈值数 is always written: 0 when DataLst is null, its Count otherwise. 判定值 becomes DataLst != null, so it returns to true on the next real pop. The comments on InitializeResultData and ShowText describe the old "only ever updates the count" and "last successful fetch" behaviour, and they need rewording.

Separately, the copy path clones InImage but assigns ptyStack by reference. Editing one step's stack path would then change the other's, so I clone ptyStack too. I still need to look at whether ptyStack's Clone copies deeply enough. Tests should pin three things. Popping past the end gives "堆栈为空" with count 0 and 判定值 false, where it gave 2 before. A successful pop gives 判定值 true. The very first run against an empty stack gives 0 as well. The existing stack tests that expected 2 after an empty pop need to change to 0.